Opening a file or link through the shell-execute helper fails under Mono on a 64-bit desktop. The file and parameter strings reach native code at the wrong address, and the pointer is cut to 32 bits. Opening documents and URLs should work there as it did on the phone.

Right now the helper pins the null-terminated char arrays for the file and the optional args. It then builds lpFile and lpParameters by casting AddrOfPinnedObject to int, adding 4, and casting back to IntPtr. On the phone's runtime the pinned address pointed at the array's length field, so adding 4 skipped it to reach the first character. Under Mono the pinned address of a char array is already its first element, so the extra 4 skips characters. The int cast also truncates a 64-bit pointer, which can give a wrong address or an overflow.

The fix is to pass AddrOfPinnedObject unchanged for both strings, with no int arithmetic. I would not switch to IntPtr.Add(…, 4), because the offset itself is wrong here. The dirHandle path probably uses the same pattern and needs a look. A test should confirm that ShellExecuteEx receives the full file name and arguments on a 64-bit process.